The camera tour test cheats. It starts and stops the tour by calling CityCameraController.ToggleTour directly through the host's generic "click <Type>.<Method>" command. No player can do that. The test never shows that the tour control is actually reachable, or on which platform. It also checks only the controller's internal state, not what the player would notice. I want the tour driven through the editor's debug panel, the way a person in the editor uses it. The test should confirm that scrolling does not move the camera cart while the tour runs and does move it again once the tour stops. It should also confirm that touch devices offer no tour button.

Right now the tour test boots the default platform and reaches CityCameraController.ToggleTour through the host's "click" command. That command finds the first active MonoBehaviour by type name, invokes the method by reflection with default arguments, and runs the game for 0.1 seconds. It bypasses everything a user goes through. It can toggle the tour even where no button exists. Then the test asserts the controller's State is Interaction, which only indirectly says the player has control back. That command is a loophole, so I am removing it from the host and from its help text. Tests must drive the game through input or through buttons that OnGUI really draws.

The tour button lives on an editor debug panel. So OpenCity needs an optional platform parameter that it passes to Boot. The tour test boots with "OSXEditor", asserts that EditorInputModule is current, and presses "gui Start Tour" and later "gui Stop Tour". For the hold, "scroll -3" during the tour should leave cart.PositionInCurve at exactly 1. After the tour stops, the same scroll should bring it below 1. That is observable behaviour rather than an enum value. The random-tile check stays as it is: seed 3, pick a tile, reseed, then start the tour.

The touch test gets an assertion that "gui Start Tour" reports "no button", so the debug panel doesn't leak onto devices. When a press misses, it is much easier to debug if the host lists the buttons that were drawn. So I'll clear GUI.ButtonsDrawn before each press and append what was shown to the failure message. The host's component description should also report CityCameraController's state and its superZoomStep and superZoomPoint, so a failing tour can be inspected.